Interconnect calls that have already been granted a channel disappear once they are older than the call-start timeout. Later PTTs from that unit are then not treated as part of the ongoing phone call. A related problem is that a PTT request the system denies still starts a PTT to the dialed number. Granted interconnect calls should persist past the start timeout. Ungranted requests should still expire, and denied PTT requests should start nothing.

At present the cleanup loop in the interconnect/private call tracker removes every entry whose IsExpired(CallStartTimoutSeconds) is true, whether or not the call was ever granted. The timeout is meant to drop dial requests that never got a channel. Because it also catches granted calls, a long phone call loses its entry, and ProcessRenviRexCallPttRequest then returns false for the unit. I will skip entries marked Started, which is what the channel grant is meant to set. I am not changing the timeout value, because that would also keep abandoned requests alive longer. Finished calls still need some other path to remove them, and that path is worth checking.

On the PTT side, a denied request to a dialed number still opens an interconnect PTT. I will require Reason to be Success before matching the request to the call. The first test dials for units 1 and 2, grants only unit 1, and backdates both entries three minutes. It then asserts that unit 1 still matches its call and that unit 2 has expired. A second test feeds a denied dialed-number PTT and checks that the dialed number has no PTT.